When the total review state transfers on top, the next content gets requested twice instead of once. This happens whether the new game is already initialised or reports initialisation later. Each transfer should ask for the next content exactly once, so the mission doesn't skip ahead or double-load.

In the total review state's transfer, TO_NEXT_CONTENT is sent first. Then, if gameStateParam.isInit is set, base.MissionTransferOntop() runs as well. When the game isn't initialised yet, OnNextRandomGame waits for GameInited, unhooks itself, and also calls base.MissionTransferOntop(). The base transfer is probably the periodic transfer that asks for the next content again. That would explain the doubled request in both paths. The content has already been requested at the top of this override, so running the base afterwards is redundant. I'll drop both base calls instead of removing the early send. The early send is the part that has to happen regardless of init state.

OnNextRandomGame still needs to exist so it can remove itself from GameInited. A later GameInited must not fire anything. I still need to check where it gets registered, probably in the not-initialised path. A test should set isInit true, invoke the transfer, and expect one TO_NEXT_CONTENT. It should then set isInit false, invoke the transfer again, and send GameInited twice. The total should come to exactly two.